Nothing currently checks that forcing a net price in euro on an order row with no standard price gets through the pricing validation. When the max-discount check is active, a regression could reject the entry or drop the price. We want that behaviour covered by a test.

`GestioneDocumento.ControlloValorePrezzaturaInserito` validates a value typed into a row's pricing. It receives the environment, the order header, the row, the kind of change (here `TipoModificaScontoEImballo.ModificaPrezzoNettoEuro`) and the value. A fresh `RigaOrdine` probably has no standard price. With `IsAttivoControlloScontoMassimo` on, any check that derives a discount from the standard price could divide by zero or read the forced price as an excessive discount. I am only adding coverage; the production code stays as it is. If the test fails, that points to a real bug to fix separately.

The test builds the environment through the existing `Ambiente` helper. It stubs a current user, says discount 1 is editable, and turns the max-discount check on. It swaps `Login.BraneLio.Ambiente.ambienteCorrente` and restores it in a finally block, because the validation probably reads that global. It asserts two things: the result is `ControlloValorePrezzaturaInseritoReturnValues.Ok`, and `riga.PrezzaturaImputata.PrezzoInValuta` holds 5. The second check catches a value that is accepted but never written to the row.